Several locals in this file have names that say nothing: `m_ErrDlg` looks like a member field but is only a local, and `num` hides that it holds a percentage. Rename them so the code reads clearly and follows the project's naming habits, with no change in behaviour.

In the surface-name warning path, a DlgWarning is created as a local called `m_ErrDlg`. It is given the language, the message and the OK skin, stored in `MainWindow.m_CurrentDiloag`, made topmost and shown modally. The `m_` prefix is what the code uses for fields elsewhere, for example `m_language` and `m_CurrentDiloag`, so anyone reading this assumes it outlives the method when it does not. In the calibration tick, `num` holds `time * 100 / CalibrationDurty` before it is turned into the `Percentage` string.

I'll rename the dialog local to `errDlg` and the percentage to `nPercent`, in line with the `n` and `str` prefixes being applied across the project. Only locals change, so no other code refers to them and the call order stays as it is. The integer-division comment has to stay true, and it does, because the expression is unchanged. There is no new behaviour for a test to pin down. A build, plus a quick check that the warning dialog still appears and the percentage still updates, should be enough.